The alignment tests for the transceiver exercise only the alignment runs themselves. Each alignment also has a verification pass, reached through the setup argument of RunAlignment, and nothing checks it today. A verification that fails, or never reports completion, right after a good alignment would go unnoticed. The tests should also run the verification for the VCO tuning alignment (id 1) and the LO nulling alignment (id 3) once each has succeeded, and expect both to complete.

The test helper Run takes an alignment id and a message list. It gets the Calibration object from the fixture's transceiver, hooks AlignmentCompleted to capture the done status, and always calls RunAlignment(id, 0). So every test goes through setup 0, the alignment proper. The verification pass, which the caller selects with setup -1 as I read it, is never reached, even though that is the path a user runs to confirm a fresh calibration.

The smallest change is an optional setup parameter on Run that defaults to 0 and is passed straight to RunAlignment. Every existing call keeps its behaviour. The event hookup, the try/finally that unhooks the handler, and the message collection all stay shared, so a separate verification helper would only repeat that code. I'll update the doc comment to say that setup -1 means verification.

For the new assertions, the verification has to run right after a successful alignment, while the fixture state is still good. For id 1 that means after the VcoPll table checks and before the test sets the 2nd LO unlock bit. For id 3 it means after PlaceCapture(0, 0) leaves no feed-through and the LoNullingCal source is Align. In both places Complete is the expected result. Checking that verification reports Error under a fault would be a useful follow-up. Whether setup -1 reads the stored cal data or measures again probably needs a look in Calibration, because that decides how much the fixture has to stay in place. No production code changes.